The scanner model lacks members that the rest of the code expects. Scanner robots and windows need to know each scanner's number, whether its window is open, and its trade tables for tables 1 through 4. They also need the latest engagement date, the lists of active stops and transactions, and parameter lists for tables 2 through 8 and for the charts. There is also no way to write an entry to a scanner's personal log and notify listeners. Without these the scanner code around it cannot be built or wired up. The scanner's own persisted format should not change.

The scanner model holds the scanner parameters: ScanerParamList, the four ScanerColChartModel chart properties such as ScanerChart4, and a PersonalLogs collection with a Raise_OnAddPersonalLog notifier. Other parts of the solution are now being extended to work with scanners. Security rows expose TableScanerRow through TableScanerRow4. Parameter models gain ScanerTable, which numbers tables from 0 up to 7. The strategy description gains saved column and chart settings. These callers need the scanner model to expose matching members, and today it has none.

I am adding the members directly to this class, as plain auto-properties. Wrapper types or extension methods would scatter a small amount of state across more places. I place them next to the existing parameter region. ScanerColumn simply aliases ScanerParamList in both directions rather than keeping a second list, so the two can never diverge. Trade tables, the parameter lists for tables 2 to 8 and ScanerColChart are runtime data, so I mark them XmlIgnore. ID, IsOpenWindow, DateEngagementMax, AStopsList and MTransList stay serializable, because a reopened scanner should remember them. That does change what gets written, which needs checking against existing saved files. The stop and transaction lists need the OrderAndStopOrderModels namespace imported. I also declare a private _totalProfitAndLoss field that nothing reads yet.

AddLog has to cope with PersonalLogs being null, which can happen after deserialization, so it creates the list lazily. It inserts at index 0 so the newest entry comes first, then raises Raise_OnAddPersonalLog with the same entry. The trade and stop lists start empty. ScanerParamList2 through ScanerParamList8 have no initializer, so anything reading them must still handle null. Whether callers rely on those lists being non-null is something I still need to look at.

Other files change alongside this one. The strategy description model gets the saved line settings. The logic class gets OnAddLogScaner and OnSendAlert events, and the row model gets alias properties. A few classes switch their ViewModelBase to the BelbeNor one, and some usings are tidied. Tests should cover four points:
- AddLog on a model whose PersonalLogs is null creates the list, puts the entry first and raises the event once.
- Setting ScanerColumn is visible through ScanerParamList.
- An XML round trip keeps ID, IsOpenWindow and the stop and transaction lists.
- The XmlIgnore members are left out when serializing.